The local variable that builds row IV (the factory cost total, sum of groups I+II+III) in the cost table is named `_cOIngredientX`. The name suggests row X, which misleads anyone reading or editing the row-building code. Rename it so the name matches the row it builds.

The block after the group loops creates a CommodityDetail with TypeName "IV" and Id 0. It sets TotalAmount to sumXuatXuong, which is sumI + sumII + sumIII. It gives it the label "Chi phí xuất xưởng (Tổng I+II+III):" and adds it to pList. The variable holding it is called _cOIngredientX. The surrounding comments say rows IV, VI and VIII are always added. Someone scanning for the variable that builds a given row would expect an "X" suffix to mean row X, not IV. That gets confusing, and it makes it easy to reuse or edit the wrong object when working on the later rows.

The fix is a pure rename to _cOIngredientIV, matching the TypeName it carries. I'm not restructuring the block into a helper, because the rest of the method probably builds rows the same inline way, and this should stay a low-risk readability fix. The values, the label and the order in which the row is added stay the same, so output should be identical. I still need to check that no later code in the method refers to the old name. A test, if any, only needs to confirm that row IV still totals I+II+III, for example 400+200+100 giving 700.